TreeDetailVm misbehaves in two ways. When a tree's Diameter changes to a new value, dependent values such as TotalExposedBark are not recalculated. Instead the recalculation runs only when the same value is set again. For example, with RemainingBarkPercent at 40, exposed bark should be 18 at a diameter of 30 and 12 at a diameter of 20. The class also depends on partly qualified Utility references that are fragile inside the view-model namespaces. Finally, the view model's declared write behaviour for the Tree table needs to change so the measurement table is what it writes.

The Diameter setter stores the result of value.FloatingPointEqual(_diameter) straight into its changed flag. The comment above it even states that the recalculation runs when that call returns true. So the follow-up work fires when the new diameter equals the old one and is skipped when it really changes. That is why exposed bark stays stale after an edit. The fix is to negate the comparison. Comparing before calling Set still matters, because Set overwrites _diameter. Once the negation is in place the comment is wrong, so it goes.

The DataGlobal and InOutCalculator properties and LogStemMap reach services through Utility.DependencyInjection and Utility.Logging. Inside the SYDAFEN.Common.Domain.ViewModel namespaces there is also a SYDAFEN.Common.Domain.ViewModel.Utility namespace, so a bare Utility can bind to that instead of SYDAFEN.Common.Utility. Spelling out SYDAFEN.Common.Utility at each of these spots removes the ambiguity. I prefer that to adding a using alias, because the rest of the class is left untouched. The surrounding files are also dropping unused usings, and I should check that nothing here relied on them.

The class-level TableAttribute for "Tree" currently passes SqlOperationMode.Insert | SqlOperationMode.Update and SqlOperationMode.All. I need it to pass SqlOperationMode.Never and SqlOperationMode.Try, leaving TreeMeasurement at order 2. I still need to confirm how the persistence layer reads those two mode slots. I also need to check whether the summary comment, which says Tree is written first for insert and update, still describes the new modes or needs rewording.

A test should cover the diameter path through TreeDetailVm directly. It sets RemainingBarkPercent to 40, then sets Diameter to 30 and expects 18, then to 20 and expects 12. The first step already fails today. Constructing the view model in a test means registering IDataGlobal, IInOutCalculator and the tracking services with the Injector first, since the static properties resolve them lazily. Checks on the flat log, damage and extant/stance fields in the same fixture would protect the surrounding behaviour.